The margin calculator gives wrong totals for contracts priced in a currency other than the account's. A hypothetical FDAXH7 position is quoted in EUR, yet its initial and maintenance margin is added to the totals as if it were USD. Net option value, by contrast, is already converted at the currency's current price. The margin requirements, pre-trade cash requirement and risk value should all be in one currency. The margin calculator and portfolio margin also have no tests. Both should be covered: held and hypothetical positions, orders, options, and the portfolio margin after a fill.

The calculator builds a range for each contract, a dictionary from Contract to an int array holding the smallest and largest possible net. For each entry it takes the larger absolute end as the lot count and adds lots times GetInitialMargin(Account) and lots times GetMaintenanceMargin(Account) straight into the response. The currency rate is looked up only inside the option branch. There, NetOptionValue is the upper end times LastPrice times ContractSize times the currency's CurrentPrice, or 1 when the contract has no currency. So option values are converted and margins are not. For a EUR future like FDAXH7 the requirement is understated by the EUR rate.

The cause is simply where the rate is computed. I will compute the currency and rate once at the top of the loop body, with the same null fallback to 1. I will then multiply both margin sums by it and reuse it for the option value. This keeps one conversion rule for everything the calculator sums. PreTradeCashRequirements and RiskValue are copied from the initial and maintenance totals after the loop, so they become correct without any further work.

I could instead do the conversion inside GetInitialMargin and GetMaintenanceMargin. Those are probably used elsewhere, at least by portfolio margin, and changing what they return would quietly change those callers too. Converting at the point of summation keeps the fix local. Whether portfolio margin converts on its own still needs a look, and a test will pin that behaviour.

On edge cases: a contract with no currency keeps a rate of 1, as the option branch already assumed. An option with no CurrentPrice is still margined but adds no option value, because the price check is unchanged. The lot count still uses the larger absolute end of the range. So a position that runs from -6 to -1 is margined as 6 lots, and a range that collapses to zero contributes nothing.

The tests should fix concrete numbers from the server's margin data. For ALICE-01, the held 2 ESH7 at 12000, a hypothetical buy of 2 CLG7 at 6000 and a hypothetical FDAXH7 range of -1 to 3 at 30000 EUR should give an initial requirement of 2×12000 + 2×6000 + 3×30000×1.1. Maintenance follows the same pattern with 11000, 5500 and 27000. The pre-trade and risk values should equal those totals, and the net option value should be zero. The returned request id should be positive and should match the response's RequestID.

A second test should cover offsetting and ranges. Selling the 2 ESH7 that are held should leave zero margin. Adding a hypothetical position of -4 to 1 on top of that sale, which shifts the range to -6 to -1, should give 6×12000. After loading the ESO contracts and subscribing to ESOH7C5900, a hypothetical position of 2 on SHARED-01 should give an option value of 2×140×50 and a margin of 2×2000. A request with no account should throw. A third test should check portfolio margin. It should start at 2×12000 for ALICE-01. After a market buy of 1 FDAXH7 fills, OnPortfolioMarginChanged should fire for ALICE-01, and the initial and maintenance requirements should grow by 30000×1.1 and 27000×1.1.